The HID board input hardcodes the vendor ID, the vendor usage page and the minimum report buffer length as bare numbers, even though the board protocol definitions already describe the device. If the protocol values change, scanning and reading quietly drift out of sync. Device matching and buffer sizing should follow the shared protocol definitions.

Right now `Scan` enumerates HID devices with vendor ID 0x13FF. `IsVendorCollection` accepts a collection when any usage's high 16 bits equal 0xFF00, and the read loop allocates a buffer of at least 64 bytes. The product-ID check already goes through `BoardProtocol.ProductIds`, so this class mixes the shared definitions with local literals. The fix is to read `BoardProtocol.VendorId`, `BoardProtocol.UsagePage` and `BoardProtocol.ReportLength` instead. Since no other file changes, these members have to exist on `BoardProtocol` already. I am not adding a second set of private constants in this class, because that would just repeat the duplication.

Before switching, I need to check that the protocol values match the literals: 0x13FF, 0xFF00 and 64. Otherwise device discovery or buffer sizing changes behaviour. I also need to check that `UsagePage`'s type compares correctly against the `uint` produced by `usage >> 16`. The `Math.Max` with the device's reported input length stays, so a device that reports a longer length still gets its full size. A test should pin down three things: devices under the protocol vendor ID are found, vendor collections on the protocol usage page are accepted, and the read buffer is never shorter than `ReportLength`.